Some callers pass a small value to OutputHeader, such as an alignment value, where a font size is expected. Today that value is applied as the font size, so header tables come out with tiny text. Only sizes above the default of 8 should change the font; anything else should keep the control's current size.

In OutputHeader, clsGrid sets the table border and then changes m_vsprinter's FontSize whenever FontSize is not 8. After that it adds the header table with AddTable. Per the new summary, some callers pass an alignment value in the FontSize slot, probably because of how an older argument order carried over. Any such value below 8 gets applied as a font size, so the headers shrink. Changing the comparison from "not equal to 8" to "greater than 8" keeps the default behaviour and drops the unwanted small sizes.

Fixing each caller to stop passing the alignment value would also work. That means hunting down every call site, though, and some may be hard to spot. Guarding at this one place is smaller and makes the whole class of small values harmless. The cost is that a deliberate request for a size below 8 is now ignored. I accept that, and the doc comment records it.

A test should check three cases. Calling with 8 or with a small value leaves the control's font size unchanged. Calling with something like 10 sets the size, and it is still set after the call. Export through Session would give HTML to inspect for this.